The payment page's view model exposes privilege cards, coupons and the payment process, but it offers no way to reach the member's points exchange for money. The points-exchange screen and commands need a single view model for the order, held by the page, like the other components.

The page view model in PeltaLin.PaymentModule builds its sub-view-models lazily. Some, such as PrivilegeCardViewModel, are created on first access with the page and Context passed in, and each is kept in a private field. PaymentsProcessViewModel follows the same pattern but is given only the page. Points exchange has no such entry. TicketPointViewModel already works against Context: it reads the customer's point, calls GetMaxMinUseCustomerPoint, SetUsePoint and RefreshUsePoint, and those calls now take out parameters. So bindings and refresh code probably have nothing stable to reach it through.

I'll add a _ticketPointViewModel field and a lazy TicketPointViewModel property, constructed with (this, Context) to mirror PrivilegeCardViewModel. I'm choosing this over creating it where the view is opened, because RefreshUsePoint must act on the same instance after the order changes. If a new instance were built each time, UsedPoints and DeductionAmount would be lost. A test should check that repeated reads return the same instance and that it is bound to the page's Context.